The loopback audio analysis gives wrong frequency magnitudes because the transform runs in the inverse direction. The public bit depth and channel count never reflect the actual capture format, so callers can't interpret the samples correctly. The default-endpoint lookup also leaves its COM objects undisposed every time capture starts.

When capture starts, the code creates an MMDeviceEnumerator and fetches the default render endpoint for the Communications role. Neither object is disposed, so each start leaks native handles. After the WasapiLoopbackCapture is created, the bit depth, sample rate and channel count are read into locals only. The public BitsPerSample and Channels properties stay at whatever they were, probably defaults, while other code probably relies on them. I can dispose the device and enumerator right after the lookup instead of wrapping the whole block in using scopes. I then assign both properties from the capture's WaveFormat before StartRecording, so they are correct before any DataAvailable callback fires.

In the spectrum code, FastFourierTransform.FFT is called with false as its first argument, which selects the inverse transform. NAudio's forward and inverse directions differ in sign and scaling, so the magnitudes are off. Passing true selects the forward FFT. A test should feed a pure sine at a known frequency and check that the peak lands in the expected bin. It should also check that BitsPerSample and Channels match the capture format after start.